Reloading a saved game resets keyframe-animated parts. Their target time, their current animation time and any extension settings, such as a solar panel's angle, come back at default values. Loaded vehicles should look and behave exactly as they did when saved.

KeyframeAnimationModule already builds a SaveData record with TimeGoal and TimeCurrent, and its extension writes extra fields into that record. Nothing reads any of this back when a save is loaded, so the module starts from its defaults. The fix is to override ApplySaveData. It should cast the incoming record to SaveData and restore TimeGoal directly on the module. TimeCurrent is different because it is per-instance state living in the ModuleStateList. I should restore it only when TryGetFrom finds this module's StateList, and then write through GetModuleAndAllMutableStatesForInitialization so the value lands in the mutable initialization state, not a read-only copy.

The extension is optional, so I call Extension?.OnLoad with the same record, mirroring how it contributed fields on save. OnLoad probably needs adding or checking on the extension type. A test should round-trip a module with a non-default goal, current time and solar angle, and check that a missing state list still restores TimeGoal.